When a crawl tag is duplicated, the copy loses its crawl logo file, even though nearly every other setting carries over. Users who clone a crawl have to pick the logo again every time. A duplicated crawl tag should keep the same crawl logo file as the tag it was copied from.

The copy routine in CrawlTag builds a new CrawlTag(m_pg) and sets its fields directly in an object initializer. It copies tag name, data source, text file, crawl speed, soft mask style, loop style and count, the priority flags and more. The comment says this direct copy is deliberate, so that no setter runs and no change event fires. It also says m_strCrawlLogoFile and m_strMessage are not copied. That leaves the logo path at whatever the constructor sets, probably empty, so the clone shows no logo.

The fix keeps the existing pattern: I assign m_strCrawlLogoFile in the same initializer rather than going through a property setter, which would break the no-events rule. I update the comment so it only lists m_strMessage as excluded, and I leave m_strMessage alone because that exclusion may be on purpose. I still need to check whether any derived state, such as an existence flag like m_bTextFileExists, exists for the logo. If it does, that state should be copied too. A test should clone a tag that has a logo path set, assert the clone's logo matches, and confirm no change event fires during the copy.